Revisions triggered by toolpath construction line rows are recorded under the wrong revision subtype. This data adapter files them as StructureDesign, so revision history misreports what changed. Its link to the planar group hull trace construction line is also classed as a user foreign key when it is an internal reference. Both should match how the sibling construction-line tables are now classified.

This adapter's constructor sets up one DataLayerTrigger on dbo.STRUCT_spToolpathTrgUpd. It fires on Added, Deleted and Modified, is keyed on ToolpathGUID, and is tagged GEN_RevisionSubType.StructureDesign. That tag is too generic for a toolpath construction line row. The related toolpath adapter is moving to GEN_RevisionSubType.ToolpathConstructionLine for the same stored procedure and key, so I use that value here too. The trigger procedure, row states and key column stay as they are; only the subtype changes. Inventing a new subtype would defeat the point, which is consistency across the construction-line tables.

PlanarGroupHullTraceConstructionLineGUID carries UserKeyAttribute and a ForeignKeyAttribute of type UserForeignKey. The other construction-line foreign keys are moving to ForeignKeyType.Internal, and this one is the same kind of reference, so it becomes Internal. UserKeyAttribute stays. I still need to check how the import and copy code treats Internal compared with UserForeignKey, since that may change how this row is remapped. A test should confirm the trigger reports ToolpathConstructionLine and that reflection reads the key's type as Internal.